When I delete rows from an open search page, the deleted rows, the result count and the sum stay on the page until the search is run again by hand. The multi-edit command can also fail when no selection collection exists. The page should refresh by itself after a delete, and multi-edit should just be disabled when nothing is selected.

The can-execute check for cmdSearchMultiEdit only tests that the searchdefinition_v01 parameter is not Nothing and then reads p.SelectedObject.Count. If SelectedObject itself is Nothing, that read throws inside CanExecute, and it is evaluated whenever the UI requeries commands. The other commands nearby already guard their nested members step by step; cmdCreateSearchReport, for example, checks SearchResults for Nothing before reading its Count. I follow the same pattern and add a SelectedObject IsNot Nothing test before the count. This is better than making sure SelectedObject is always set, because the lambda then holds up whatever state the search definition is in.

Elsewhere, the delete handler refreshes charts, account states and saving targets, but not the search page. There I call SearchExecute with MenuCurrentObject cast via TryCast to searchdefinition_v01, since the menu belongs to the open search page. SearchExecute probably has to handle a Nothing argument when the menu object is not a search, and that needs a look. A test should check that CanExecute returns False without throwing when SelectedObject is Nothing or empty, and that after a delete the results, count and sum are updated.